The fight's skill bar has two gaps. A player's skill cast does not show its cooldown on its battle-screen button. A hero transform never ends by itself once its lifetime runs out. Player casts should show their cooldown on the button, and a transformed hero should revert when the transform expires.

Today, the code that starts a skill sets CurrentSkillID, seeds m_SkillSeed and flags m_bSkillRunning, but it never tells the HUD anything. The skill bar therefore can't show a countdown. The per-frame update goes straight to the AI check, so while the transform lock eAL_HeroTransform expires on its own (probably set from the TransHero skill's LifeTime), bIsTranform stays true and the hero stays in its form. The clean signal for the form ending is bIsTranform still being set while the lock is gone. I'll call EndTransform there, before the AI runs, rather than adding a separate timer that duplicates the lock's duration.

For cooldowns, once the cast is accepted I'll notify GameWindow.Instance with the skill id and cfg.fCoolDown. This only happens for eFT_Player, only when the cooldown is positive, and only when the window exists, so monsters and headless runs stay untouched. GameWindow needs the matching handler, and the skill buttons now sit under per-slot parents like Skill1/SkillIcon1, so the existing tests' paths change. A test should check the dodge's cooldown label, the transform's bar and hidden buttons, and that the form reverts after its lifetime. It should also check that slot 5 comes back cooling and refuses a click.